When app initialization fails, for example because no license is found, the app keeps its earlier state and later calls can still run. A failed init should leave the app with nothing loaded, so the next init starts fresh and calls are refused.

Right now, after the setup `try`/`catch`, init calls `OnSisAppInit()` and copies `LicenseInfo.ProductSno` and `Version` into `_productSno` and `_version`. If `OnSisAppInit` throws, neither field is reset. Whatever an earlier successful init stored stays there, and the VFP COM object it created is probably still held. So a refused init can leave the app looking initialized. I'll wrap that step in a `try` with a bare `catch` that calls `InternalClose()`, sets `_productSno` to an empty string, and rethrows. The caller still sees the original exception, and the next init runs its check from scratch. I leave `_version` alone; it's only informational.

Clearing state isn't enough on its own. The alert entry points also need to reject an app with an empty `ProductSno`, throwing `MethodErrorException` with `ErrorCode.NoLicenseFound`. A test should cover a few things. After a failed init, `ProductSno` is empty. A following call fails with that error code. A later init goes through `OnSisAppInit` again. I still need to check that `InternalClose()` copes with a partly created object.